When an asynchronous X or Y move is started with async result events turned on while an earlier move is still running, the elapsed handler gets subscribed again. Each timer tick then fires it more than once. Overlapping moves should keep exactly one subscription per axis so that progress and result events are raised once per tick.

Right now, each time MoveAsyncTo is called on stageX or stageY with receiveAsyncResultEvents set, a new ElapsedEventHandler for timerX_Elapsed or timerY_Elapsed is attached to timerAsyncX or timerAsyncY, and then the timer starts. The existing comment already admits this. The handler is only removed when the move finishes, so if a second call arrives before then, the same method is subscribed twice and runs twice per tick. That probably means duplicate result events and extra stage polling.

The simplest fix is to detach the handler just before attaching it. Removing a delegate that isn't subscribed does nothing, so the first call behaves exactly as before. Repeat calls end up with one subscription. Delegates built over the same method and target compare as equal, which is why creating a new ElapsedEventHandler to remove it works. I'll apply this to both axes and rewrite the X comment to match. A test should start two overlapping moves on one axis with events enabled and check that the handler fires once per elapsed tick.